On the Karigar Issue/Receipt screen (frmKarigarIRCombine), a labour item whose name contains '#' or '|' does not survive the multiple labour panel. After a line is added and the panel is closed, reopening the panel splits that line apart, so the item name, quantity and rate come back wrong. The Die Cutting screen should already keep such a line whole by writing the separator as a space. The Karigar screen should do the same, so users with names like "Ring #1" do not lose or garble labour lines. The existing Die Cutting test should also cover this screen.

In the Karigar screen, MakeMulLabourTableToString builds MulLabourString from dtMulLabour. Rows are joined with '#'. Within a row, ItemID, ItemName, Qty, Rate, Amount, Point, PerID and Per are joined with '|'. The item name goes in exactly as stored. Reading the string back splits it on both characters. So a name such as "X #1" breaks the row in two, and every field after it shifts. The panel then reopens with the wrong number of lines and wrong values.

The fix is to replace '|' and '#' with a space in ItemName as it is written, on both paths: the first row and each later row. The Die Cutting screen already does this, and the existing test expects the stored name "X #1" to reopen as "X  1". That is a double space, because the '#' turns into a space next to the existing space. Matching that behaviour keeps the two screens consistent and lets one test check both.

I could escape the characters, or change the reader to split more carefully. That would mean a new format, and strings already saved would have to be read in both forms. Losing the exact character only matters for display, because ItemID still identifies the item. I'll add a short comment above the method so nobody later "fixes" the name back to its raw form.

The test already covers frmWaxSetting as "ultiowner". I'll loop over two users. "ultiowner" opens OpenDieCutting. "owner" opens KarigarVoucher(-1), which I'm assuming gives a fresh Karigar voucher form. Both forms are held as Form, and every step works the same way on each. The test uses the same control names and handlers on both screens: btnAddNew, btnAddMulLab_Click, cmbMLItemName, txtMLQty, txtMLRate, cmbMLPer, btnAddML_Click, button1_Click and dtMulLabour. I'll need to confirm the Karigar form really uses these names, since Call and Find look them up by name.

Each pass logs in, creates its own item with a fresh Name(), refreshes the initial tables and closes its form, so the passes stay independent. The test needs to check four things. No message boxes appear. After closing and reopening the panel there is exactly one row. The name reads name + "  1". Qty and Rate convert to 2 and 5. A name containing '|' follows the same path, but this test does not exercise it.